GetStoreRevisions can leave out requested items. The store search returns one page sized to the number of requested GUIDs, ordered by ITEM_RANK. When one GUID has more than one revision valid for the requested version, its extra revisions can fill the page, and another requested GUID disappears from the response. Every requested GUID that has a matching revision should come back, however many revisions other GUIDs have.

Right now the revisions lookup sets the search page size to the count of requested GUIDs and sorts by ITEM_RANK ascending. The comment next to ENABLE_DOWNLOADCENTER already admits the flaw: extra matches for one GUID can push out other GUIDs before the per-name filtering runs. After the single Search(request) call, whatever missed the page is simply lost. I could guess a larger fixed page size, but no fixed number covers an unknown count of revisions. The response already reports proccessingInfo.totalHits, so I'll compare that with request.searchProcessingInfo.pageSize. When it is larger, I'll set pageSize to totalHits and run the search a second time. The common case stays a single query. I'll guard against a null response or null proccessingInfo, and cast totalHits to uint for pageSize. I'll also rewrite the comment to describe the new behaviour.

The existing store test should pin this down. It requests g-1 and g-2 for release 11, service pack 36. I'll seed a second active g-1 package, p5, with ITEM_RANK 1, visible to the same user and valid for that range, so it ranks first and takes a slot on a page of two. The test then asserts that both g-1 and g-2 appear. Straight after the POST I'll reseed p5 with PKG_STATUS 0, probably to keep the extra row from affecting later tests, though that still needs a look.